The public API has spelling mistakes in its names. The generic parameter on DateTimeAgeEvictionPolicy reads "TVAlue", and the node types expose "Childeren" and "IsDescedant". These look sloppy and are awkward to discover. Callers using the node members must update to the corrected spellings.

DateTimeAgeEvictionPolicy declares its type parameter as TVAlue, and that name carries through the IEvictionPolicy<DateTime, TVAlue> implementation and the value parameter of Evict. The Evict logic only compares DateTime.Now minus the key against EvictionThreshold and never touches the value. So renaming the parameter to TValue is purely cosmetic. Type-parameter names are not part of how callers construct or call the class, so existing uses should still compile. The doc comment says nothing about the parameter, so it needs no edit.

The same cleanup renames INode<T>.Childeren to Children and IsDescedant to IsDescendant. Those are real member renames. Node<T>, its backing field, the recursive parent.IsDescendant call, InHierarchy, and the string-completion code that walks node.Children all have to move together. Other callers across the project probably need a look too. A rename is clearer than keeping the old names as obsolete aliases. For tests, compilation is the main check, plus existing hierarchy and eviction tests staying green.